Choosing a language on the language board switches the game and saves the choice. On the next start, though, the saved language is read back but never becomes the language in use. The picked language should carry over across restarts.

When loading local system data, `loadLocalSystemData` fills `localSystemData.languageId`, falling back to -99, but leaves `useSystemLanguage` untouched. The current test only asserts that `languageId` matches the picked language after a reload. That proves the choice was saved, not that a fresh start uses it, so the gap goes unnoticed. The board click already sets `useSystemLanguage` right away, and the test checks that. The missing step is on load, so that is where I fix it. I am not adding a second save path at the click.

In the loader, after `languageId` is settled, I assign `useSystemLanguage` from it unless it is the -99 sentinel. That way a missing or unset language does not get cast into a bogus `SystemLanguage`. The test should mimic a fresh start. It first sets `useSystemLanguage` to a different value, Chinese, then calls `loadLocalSystemData`, and then asserts that `useSystemLanguage` equals the picked language. If the picked language could itself be Chinese, this reset would prove less. That probably needs a look at how `other` is chosen.